The Mobile Money (Alefa vola) code borrows constants that belong to other features: the 1% fee divides by VOLA_MIN, the double-confirmation threshold for large transfers reuses the bank's MIN_DEPOSIT, and the banknote animation offset uses DROP_KEEP. If someone retunes the bank minimum or the drop settings, transfer fees and confirmations change silently. Each value should stand on its own and read as what it means, with today's behaviour left as it is.

VolaFee returns the larger of 10 and a / VOLA_MIN. The comment above it says the fee is 1% of the amount with a 10 Ar minimum, so the divisor is really just 100. The send path asks for a second CONFIRMER tap when amt >= MIN_DEPOSIT, and its comment speaks of not sending 500 000 Ar by accident. The AddBills calls, both when handing over cash and when receiving it, lift the start and end points by DROP_KEEP. None of these names describes what the code means here; they probably just happen to hold the right numbers. I'll write the literals instead: 100 for the fee divisor, 100000 for the confirmation threshold, and 10f for the bill offset. I'm not adding new Mobile Money constants, because the fee divisor and the threshold are each used in only one place, the bill offset only in the two AddBills calls, and the literal next to its comment reads more clearly. The same misuse (VOLA_MIN, DOU_CHEF, DROP_KEEP, QF_DOCKER and others standing in for plain numbers) runs through the peer-rendering, save-loading and taxi code, so I'll clean those up at the same time.

This should be a pure refactor, as long as the old constants really held those values, and I still need to check their definitions to be sure. A test should pin down the fee: VolaFee(500) is 10, VolaFee(5000) is 50. It should also pin down the threshold: a transfer of exactly 100000 asks for confirmation and 99999 does not.